If the player dies and respawns in the middle of a charged leap, the leap keeps going after respawn. The player keeps drifting along the old flight path when they should just drop straight down at the spawn point. Respawn should end any flight or leap in progress so the player starts fresh.

Respawn already clears moveDirection, horizontalVelocity, verticalVelocity, isCharging, chargeProgress and currentChargeSquat. It never touches isInFlight or isLeaping, so a player who dies mid-leap comes back with the leap still active. The leap's flight handling probably keeps pushing them along the old trajectory instead of letting them fall under gravity. The fix is to clear both flags in the same reset block as the velocities. I could try to route this through some end-of-leap path, but a plain reset matches how the surrounding state is already handled here.

A second reset site, near line 268, sets isCharging to false directly. It should call AbortCharging when a charge is active, so whatever cleanup that method does also runs. The test should build up a charged leap by holding Space, confirm IsLeaping mid-flight, then die and respawn. Over the next 0.3 seconds it should check that y drops and z barely changes, meaning the flight really ended.